The order service does not build against the current domain model. It still refers to order, kitchen, payment and table states by names the domain enums no longer have: Draft, Fire, Void, Pending, Posted, NotServed, the kitchen Voided and None. Holding, recalling, sending, cancelling, discarding, merging and splitting orders, and freeing tables, should all use the states the rest of the application now uses. The split result should also match the service contract. Until the names line up, the application cannot compile, and order handling cannot run or be tested.

At the moment OrderService treats an order as open when its status is Draft or Held. Hold checks for Draft and Recall puts the order back into Draft. Discarding an empty order, merging and splitting all test for Draft, and so does the query in ReleaseTablesAsync that asks whether another order still holds a table. Sending to the kitchen stamps lines with KitchenState.Pending, and voiding a line stamps KitchenState.Voided. Cancel rejects final orders and Fire orders, looks for PaymentStatus.Posted payments, and ends with OrderStatus.Void and KitchenState.Voided or None. A freed table becomes TableStatus.NotServed. None of these names match the enums the other services compile against.

The cause is that the domain enums use a different vocabulary. KitchenService's Flow runs New, Accepted, Preparing, Ready, Completed, and it uses NotSent and Cancelled as the non-working states. EndOfDayService counts Open and Held orders as open, treats Paid or Completed orders as sold, takes PaymentStatus.Completed as the captured state, and frees tables to TableStatus.Available. PaymentService accepts only OrderStatus.Open. So I map the names one to one. Draft becomes Open. Pending becomes New. A voided line or voided order in the kitchen becomes Cancelled. None becomes NotSent. Void becomes Voided. Posted becomes Completed. NotServed becomes Available. The open-orders query keeps its existing comparison of the status cast to int, and only the member changes.

I could have added compatibility aliases to the enums so the old names keep working. I am not doing that, because the other services have already moved to the domain names, and two names for one state would make it unclear which value is stored. For the Fire check in CancelAsync there is nothing to map to. The order status set appears to have no Fire member, and PaymentService has also dropped its second accepted status. So the guard becomes "final orders cannot be cancelled" plus the existing check for completed payments. In practice any non-final order without a completed payment now reaches the sent or unsent branch. That branch decides between a void needing order.cancel.approved and a plain cancel by checking whether any line was ever sent.

SplitAsync returns a named tuple whose second element is called Created. I rename it to New, which is probably what IOrderService declares. Callers that read the element by name will need a look, since a tuple element name mismatch between interface and implementation at least draws a compiler warning and a caller may depend on the name.

There are edge cases to keep in mind. A cancelled unsent order must end with KitchenState.NotSent, not Cancelled. Kitchen ticket listings exclude Completed and Cancelled tickets, but voiding a line after sending sets only the line's KitchenStatus to Cancelled, not its ticket's status. ReleaseTablesAsync must still skip tables that another Open or Held order holds, and must skip tables that are not Occupied. Discard still requires an Open order with no lines at all and nothing paid. Some comments still say "Draft" and one mentions Fire, so the wording should be checked after the rename.

Tests should pin down several things. Hold then Recall returns the order to Open. Sending sets lines to KitchenState.New. Cancelling an order with a sent line yields OrderStatus.Voided with KitchenState.Cancelled on the order and on each voided line. Cancelling an unsent order yields Cancelled with NotSent. A Completed payment blocks cancel with Err.Order.HasPayments. Merge and split reject anything other than Open or Held. A table goes to Available only when no other open order remains on it.